When a local change is committed while a sync is already running, the pending flag can be lost. The running sync saves the state it loaded earlier, so the change is never marked for syncing and does not get uploaded. Marking a change as pending must not be undone by a sync that is already in progress.

Right now `Committed` fires `MarkPendingAsync` without awaiting it. That method loads state from the store and saves it back with `Pending`, `LocalChangesPending` and a cleared `LastError`, and it does this without any coordination. `SyncNowAsync` holds `gate` while it loads state, talks to the provider and saves. If a mark lands in the middle of that window, the sync's later save is built from its earlier snapshot and writes over the mark. The fix is to have `MarkPendingAsync` take the same `gate` around its load and save and release it in a finally block, so the mark runs either wholly before or wholly after a sync. Merging flags at save time is another option, but it spreads the logic around, while the gate already exists for exactly this job.

There are edge cases. A mark that waits behind a sync then runs afterwards and sets `Pending` again, which is what we want, and the debounced automatic sync picks it up. The gate is probably a SemaphoreSlim and not reentrant, so nothing that runs while it is held may call `MarkPendingAsync`, and that still needs a look. Cancelling during the wait throws before the try block, so the gate is not released wrongly. A test should start a sync that blocks in the provider, commit a mutation, let the sync finish, and assert that the stored state still has `Pending` and `LocalChangesPending` set.